The networked race test wants to go the way a real player does: sign in, connect from the main menu, create a room, have a second signed-in human join and get ready, then start and pass through the Loading scene into the race. Today the race's assets and its "Race" and map scene builders can only be set up as part of the full race-world setup. A test that builds its own screens, server and room cannot get them on their own. The race assets should be available to such a test without the rest of that setup.

Today the race setup does several jobs in one place. It sets Global.CurrentMap and the time scale and clears the GameManager cache. It then empties NetworkingPeer.PrefabCache, nulls the static saveDic on ResourceManager by reflection, calls AddPrefabs, and registers the "Race" scene with BuildRace and the map scene with BuildMap. After that it registers stub "Rank" and "Start" scenes, resets the MomoClient singleton, sets the current user to MyId, and caches that player's info. The new networked test brings its own server, screens, sign-in and scenes from RegisterAll. It must not have its "Start" scene overwritten by a stub, and it should not have its signed-in user replaced. It still needs a fresh prefab cache, a fresh resource cache and the race builders.

So I'll move just those five steps into a public static method called Assets and call it from the same spot in the setup. Existing tests then run in the same order as before. The alternative is a flag on the setup to skip parts of it, which would make a method that is already busy harder to read. A reusable block with one job is simpler. The test calls it after RegisterAll, so the "Race" and map registrations win over whatever is registered for those names. That ordering is something the test needs to keep. The test itself should prove that two ready players go from the room through Loading into the race and are ranked and paid as the server says.